Pair<O, EQ>.Equals is harder to read than it needs to be. It copies the cast result into a second, confusingly named local through a redundant else branch. The method should be simplified without any change in equality semantics, as part of a broader cleanup of needless temporaries.

Today Equals declares an uninitialised local, eQuity, and as-casts obj into another local, equity. It returns false when that local is null, and otherwise copies it into eQuity in an else block. Only then does it compare _o and _eq with EqualityComparer defaults. The two near-identical names invite misreading, and the else branch does nothing because the null case already returns. I'll keep the as-cast and the "is null" early return, since the comment explains why they matter. A null obj, or a Pair with different type arguments, must still yield false. I'll rename the cast result to other and compare against it directly.

Behaviour must not change. A test should check equal pairs, unequal _o, unequal _eq, null fields, and null or foreign-type arguments. GetHashCode stays as it is. Similar temporary-variable cleanups go into other files too.